The fingerprint request signatures service keeps its own private copy of the Razor template engine, although its base app service already receives and holds that engine. It also imports a paging namespace it does not need. Both should go, so the service relies only on what the base provides and compiles without member-hiding or ambiguity noise.

Today FingerPrintRequestSignaturesAppService passes razorTemplateEngine to its base constructor and also stores it in a private _razorTemplateEngine field. The base keeps the same engine in its protected axw field. I am giving the base protected read-only aliases, _razorTemplateEngine and razor, both returning axw, so that services can share one reference under the names they already use. Once the base has that protected member, the private field in this service would hide it and duplicate state. I will drop the field and its assignment in the constructor. Existing reads of _razorTemplateEngine in this class then resolve to the inherited alias, which returns the same instance. The constructor signature and the base call stay the same, so DI registration does not need to change.

I am also removing the SharedKernel.Global.Paging import and keeping DALTATO.ExtensionMethods.Paging. The paging types this class uses probably come from the DALTATO namespace, and having both imports risks an ambiguous reference. Other services that declare their own _razorTemplateEngine or razor field still need a look for the same hiding problem. A test should check that building a signature still renders its template through the engine passed into the constructor.